The RSA settings on the Advanced tab (the "Public key" text area and the "Key hash" text box) ask the form framework for a label position, `LeftOfInput`, that it probably does not offer, so this class likely fails to build. The same kind of mismatch shows up in other configuration classes. I want the labels to sit before their inputs using a position the framework actually provides, so the project builds and the form renders as intended.

Two properties use `OzA_Form` with `LabelPosition = OzA.LabelPosition.LeftOfInput`. `RSAPublicKey` is rendered as `OzGPC_TextArea_10Lines` at order 40, and `RSAPrivateKeyPasswordHashSHA256` as `OzGPC_TextBox` at order 50. Both are in the "RSA" group box on the "Advanced" tab, with the popup "Clear this field to reset the key". The intent is clearly a label placed ahead of the input, and the closest value the enum probably has is `Before`. I will use that in both places and leave every other argument alone. I could add `LeftOfInput` as an alias in the framework instead, but the other classes in this batch are also being moved to names the attribute library already has (`OzGPC_PasswordBox`, `OzGPC_LabelEnum`, `OzCollapse.None`, `OzFormStyle.FullForm`). Following the same approach keeps the framework unchanged and consistent.

These attributes only affect how the form is drawn. `[DataMember]` serialization of the two strings stays as it is. It is still worth checking whether any other form in the project uses `LeftOfInput`. A test should confirm that the project builds and that both RSA fields show their labels before the inputs, with the existing order and grouping unchanged.